The customer detail page lacks choices for salutation, title and country. The three boxes start empty, even for a new customer or an empty list, so users type free text. Saving looks each text up against the lookup tables, so anything that doesn't match is not stored properly. The page also never shows whether a customer is blocked. Opening a blocked customer, editing and saving could quietly unblock them. The boxes should always offer the stored choices, and the blocked state should load with the customer, as the list shows it.

Today the routine that shows a customer sets the page flags (Kunde_Detail on, Kunde_Liste and KundeBearbeiten off). It returns early when VorgangKundeDetails is set, when ADODataSet1 is inactive or when it has no records. Otherwise it uses the shared ADOQAllgemain query to read one KUNDE row, left-joined to KUNDEN_ANREDE, KUNDEN_TITEL and VORGANG_LAND so missing lookups don't hide the customer, and copies fields 0 to 21 into the edits. It only puts text into ComBKundeAnrede, ComBKundeTitel and ComBKundeLand. It never loads their item lists. It never selects SPERREN, so CBKundeGesperrt is never set from the data.

This now matters because the save path turns each combo text back into a key. It selects KUNDEN_ANREDE_ID_PK by KUNDEN_ANREDE, KUNDEN_TITEL_ID_PK by KUNDEN_TITEL, and LAND_ID_PK by LAND_BZG. That only works if the user picks a text that exists in those tables, so the boxes have to offer exactly those texts. The same path writes SPERREN from the checkbox. If the box is never loaded, it stays unchecked, and saving an edited blocked customer would clear the block.

I'll add a small helper that runs one select on the shared query, clears the box's items and adds each trimmed value of the first column. This is the same pattern TSAnprechpartnerShow uses for the contact boxes, so the two pages behave alike. I considered filling the boxes once at form start. Refilling on every show is cheap, though, and picks up lookup entries added meanwhile. Clearing first keeps repeated shows from piling up duplicates. Countries get ordered by LAND_BZG so the list is usable. Salutations and titles keep table order.

Placement matters. The three fills must come before the early return. A new customer starts from an empty or cleared page, often with an empty list, and that is exactly when a salutation must be chosen. Running the fills first also means items are in place before the detail code sets each box's Text, so clearing items never wipes a value just loaded. Since the helper reuses q, the later detail query must still deactivate and clear it first, which it already does. I'll move the declaration of q above the fills so both uses share it.

For the blocked flag, I'll append SPERREN as the last selected column rather than insert it. Fields 0 to 21 keep their positions, so none of the existing index-based assignments shift, and SPERREN becomes field 22. It is checked when its trimmed text equals "X", the same marker the list uses and that saving writes. Anything else, including an empty value, reads as not blocked. One edge case remains: if a lookup table held the same text twice, the key lookup on save would be ambiguous. That is a data question rather than something this routine should guard.

A test should create a new customer through INeu, pick "Frau" and save. It should check that KUNDE gets the matching salutation key. That only passes if the texts the boxes offer are the ones the save lookup finds. It should then edit a customer, tick CBKundeGesperrt, save, and confirm SPERREN holds "X". Ideally it also reopens that customer and checks the box comes back ticked, so an unchanged re-save keeps the block.